When a required document is included through the batch insert loop, the object never learns the identifier the database generates for the new record. Later steps, such as the inclusion event log, therefore work without the real document key. The new record's identifier should be captured and kept.

Inside the loop over ListDocumentoExigido, the code sets nuCnpj, dsDocumento and dtDesativacao and passes them to dbo.pi_Documento_exigido. It then calls GravarLogEvento(Evento.Inclusao). Nothing reads back the key of the row the procedure inserts, so this.sqDocumento keeps whatever value it had before. That is probably stale or zero, and the log and any later use are tied to the wrong document. The procedure probably exposes the key as an output parameter, @sq_documento. I need to confirm this in its definition.

I'll register @sq_documento as an Int output parameter with Size 4 before the input parameters. After _ixvivexExecProcedure, I'll convert its Value into this.sqDocumento, so the log call that follows sees it. I keep the output parameter rather than running a separate lookup query, because a lookup could match the wrong row. If the procedure returns NULL, Value.ToString() gives an empty string and Convert.ToInt32 will throw.

I still need to check whether acessoDados.Parametros is cleared between loop iterations. If it is not, re-adding @sq_documento on the second document would collide with the existing entry.

A test should insert two documents in one call and check that each gets its own distinct sqDocumento, and that the logged event carries that value.